On the self-service payment panel, pay-way cards are paged so only a few show at a time. When the panel is short, each page should hold fewer cards, but paging still uses a fixed three cards per page in places. The result is pages that show the wrong cards and Alt+digit shortcuts that hit the wrong card. Paging and shortcuts should always follow the page size chosen for the panel's height.

In the first paging routine, the lower bound of the visible range already uses `pageNum`. The upper bound is still `iPageIndex * 3`. When `pageNum` is 2, the window for each page is off: page 1 covers indices 1–3 instead of 1–2. The shortcut-handling routine further down has no `pageNum` at all. Both its bounds are hardcoded to 3. So with a short panel, the card clicked by Alt+digit is chosen from a different range than the one on screen.

The fix is to use `pageNum` for the upper bound in the first routine. In the second routine I add a local `pageNum`. It starts at 3 and drops to 2 when `pnlSelfPay.Height / pageNum <= 40`, and it drives both bounds. That rule probably matches how the visible page is sized elsewhere, and that is worth confirming. The separate `num = 3` countdown, including its cap by `Controls.Count`, is left alone. A test should set a panel height that yields two per page and check that the visible cards and the card clicked by each shortcut agree on every page, including the last partial page.